The decorator arguments for restriction cells are built differently in each grid view model. The parameter names do not match each other: recipeHasPushPullData in one place, HasPushPullDataForRecipe in another, and several names for the same framework-override flags and command ids. The external constraints grid still uses the old names and flags, an old push/pull restore mode for root min/max, and an old way of calling the replace-type dialog. The grid should build against the shared argument shape and restore modes the other formula grids now use, and look and behave as it does today.

This view model builds restriction decorators for external constraints in two places: the ingredients-used variant and the amount-on-type variant. Both construct a RestrictionsDecoratorArg positionally for the first values, then pass named arguments. Those names are isHighLightedReadOnly: true, recipeHasPushPullData, frameworkValueOverwritten, commandIdAffectingValue, minMaxFrameworkValueOverwritten, minMaxCommandIdAffectingValue, isFormulaSolved: true, minRootFormula and maxRootFormula, plus minSwing, maxSwing and percentage in the second variant. The analysis, composition and batch-processing callers are moving to one vocabulary: hasPushPullData, isLimitsFrameworkValueOverwritten, limitsCommandId, isMinMaxFrameworkValueOverwritten, minMaxCommandId, rootMinimum, rootMaximum, swingMinimum, swingMaximum, valueForSwing and optimizationType. This file has to follow or it won't compile.

The renaming is mechanical. The positional part stays as it is: fieldName, min, max, the two limits (null in the ingredients-used variant), the value and the row. Only the named arguments change. Nothing new is computed. isRecipeWithPushPullApproachData, the limits and min/max override flags, their command ids, rootMin/rootMax, the swings, amountPerc and _solverModelOptimizationType are passed through unchanged.

The careful part is the two arguments I drop, isHighLightedReadOnly: true and isFormulaSolved: true. The shared argument shape has no counterpart for them under any name. So whatever they controlled in the decorator, such as read-only highlighting or solved-state coloring, is either gone or now decided another way. I still need to look at how RestrictionsDecorator treats a row where those used to be true. If the external constraints grid loses its read-only highlight or shows unsolved coloring, that is a visible regression. I would rather catch it than assume the defaults line up.

The override-clearing path maps each edited field's FormulaPushPullRestoreMode to the row's override flag. RestoreLimits maps to IsLimitsFrameworkValueOverwritten and Min_Max to IsMinMaxFrameworkValueOverwritten. Root_Min_Max maps to false, and anything else throws ArgumentOutOfRangeException. The composition view model is switching its "no flag" case to FormulaPushPullRestoreMode.None, described as fields outside the limit and min/max pairs. I mirror that here: None yields false, and the comment now says fields outside those pairs have no flag rather than talking about root min/max. The throw for unknown modes stays. I need to check that the code assigning restore modes to root min/max cells now hands out None. Otherwise editing a root cell would hit the throw and abort the edit.

For the replace-type dialog, the lambda currently calls x.DoReplace(visibleRows, selectedRows, ExternalConstraintTypeChanged) on the dialog instance. I switch it to the static helper and spell out ExternalMaterialConstraint and BestmixFormulaExtraMaterialConstraintType as type arguments. The last argument is a method group to an async Task method, and explicit type arguments avoid relying on inference from it. The dialog's other arguments stay unchanged: the translate token, both constraintTypes lists, false, and selectedRows.Count. Each replacement still goes through ExternalConstraintTypeChanged row by row.

Tests should pin down three things. First, external constraint cells get the same decoration as before for push/pull recipes with limits or min/max overrides, including root min/max and swing values in the amount-on-type variant. Second, clearing a field whose restore mode is None reports overrideApplied as false and does not throw, while an unsupported mode still throws. Third, replacing the constraint type for several selected rows applies the change to each of them.